The protected methods that raise CanvasBoundsChanged and CanvasTransformChanged have unclear names (pw and pj). Anyone deriving from this class cannot tell what to override. They should follow the usual OnCanvasBoundsChanged and OnCanvasTransformChanged naming so the hooks are discoverable.

Each of the two protected virtual methods has a doc comment saying it raises CanvasBoundsChanged or CanvasTransformChanged. Their names, pw and pj, say nothing about that. A subclass author looking for the hook has to read the doc comments to find it. The standard .NET pattern is a protected virtual On plus the event name. Renaming in place is better than adding well-named wrappers next to the old methods. Wrappers would leave two override points, and an override of one could be skipped when the other is invoked.

The method bodies stay the same; only the names change. Every call site that raises these events, probably in the bounds and transform setters, has to be renamed. So does every derived class that overrides pw or pj. Those overrides will fail to compile, which makes them easy to find. A test should check that a subclass overriding OnCanvasBoundsChanged and OnCanvasTransformChanged gets called when bounds or transform change, and that subscribers still receive the events.